Several local variables in the fleet code have names that say something other than what they hold. An inventory that is the whole ship's hold is called "nets". The ghost-hull component is called "buoyancy". One coordinate pair reads as "ahead" and "aheadZ", where the first is really the X value. A few out-parameters are declared only to be thrown away, and some casts do nothing. Reading this code means working out each name again from scratch. I want these names to match what they hold and the clutter gone, with no change in behaviour, so the voyage logic is easier to follow and review.

This is a readability pass with no change in behaviour. I start with the fish-counting routine. It calls Hold(zdo, out save) and stores the result in a variable named nets. That inventory is the whole hold, because the same object is passed to Modules.Has to look for "Fishing Nets", and save() is called on it once a fish is caught. Calling it nets suggests a separate container for the nets module, so I rename it hold. That matches how the other fleet file already names the result of Fleet.Hold.

In the same loop, Modules.Catch is given an out bool named clogged, and nothing reads it afterward. A discard (out _) says that openly and removes a dead declaration. The catch count depends only on whether Catch returns non-null, so nothing else changes. The other file is getting out _ at its Hold and Fuels.Next call sites as well, and I want this file to follow the same convention.

In the position and heading computation, the points from route.PointAt are read into ahead/aheadZ and behind/behindZ. Only the Z half says which axis it is, so ahead - x looks like a distance rather than an X difference. I rename them aheadX and behindX. The logic stays identical: it looks 12 m ahead, capped at route.Length. If the heading is under 0.01 squared it looks 12 m back, floored at 0, and then normalises. The edge case at the very end of the route, where the point ahead is the point itself, works exactly as before.

In the fixed-update path, the GhostHull component is held in a variable named buoyancy, but what it holds is a crew timer. CrewSeconds builds up while OnDeck is true and is reset to 0 otherwise. The voyage is cancelled once it passes 1 second. I rename the variable ghost, since buoyancy misdescribes what the component does here. The threshold and the cancel message "a player came aboard" stay the same.

In the layer-mask patching, field.SetValue is called with field.IsStatic ? (object)null : target. target is already a reference type, so the conditional types correctly without the cast, and the cast is noise. I will check that target's declared type really makes null : target compile. If it turned out to be a value type or an unrelated type, the cast would still be needed. Both branches, for int and for LayerMask fields, get the same treatment.

Nothing outside this file has to change for these renames, because they are all locals. The other files are getting a matching cleanup of their own locals in the same spirit, such as hostWatching, hasRoute, speed and shipMarker. No automated test can show a difference, because behaviour should be byte-identical. The checks are a clean build and a quick voyage with fishing nets fitted. That run should confirm that fish are still caught and saved, that the heading at the route's end still points along the route, and that stepping aboard still cancels the voyage after about a second.